The Enderman visuals hard-code magic numbers that other visuals repeat: the head lift when the jaw opens, the half-second hurt flash and the 16 units per block. These copies can drift apart. Each value should have one named definition that every visual uses, with behaviour unchanged.

Right now the Enderman appearance computes the head lift as a literal 5 times the opening amount. It sets hurtUntil to Time.time plus a literal 0.5. The Rugrat appearance repeats the same 0.5 for its hurt flash, and the particle code multiplies lossyScale.y by a literal 16 to get block size. If anyone tunes the flash length or the model scale, they have to find every copy. I'll hang the model-geometry values on EndermanModel as HeadLift and UnitsPerBlock. The flash duration goes on MinecraftHurtFlash as Duration, because it is shared across mobs and is not Enderman-specific.

The values have to stay 5, 0.5 and 16 so nothing visibly changes. The comments that say parts[0] sits at y = 18 and that the flash lasts 0.5 s still match. The constant 13 base offset and the -25 particle centre stay literal for now. A test should check that the head at full opening sits at y = 18 and that the hurt flash ends 0.5 s after the latest hit.